An alt-chunk frame is created with a "config enabled" setting, but the frame does not keep it. When a frame is copied, the copy does not get the original's setting. The setting should survive construction and copying so copies behave the same as the frame they came from.

The AltChunkFrame constructor that takes a relationship id and a package also gets an isConfigEnabled value. It stores partName and source and sets the extra summary from the package location, but it never keeps isConfigEnabled. The copy method returns this in some cases. Otherwise it builds a new frame with only partName and source, then copies isLoaded and document through an object initializer. So the setting is lost, and the copy probably gets whatever default the two-argument path gives it.

I'll add a readonly field, configEnabled, and assign it in the constructor. The copy method will then pass it through the three-argument constructor. I could set the field in the object initializer next to isLoaded, but that would mean making it mutable. The value belongs to construction, so passing it in keeps it fixed for the frame's lifetime. The early return of this needs no change. A test should build a frame with the setting true and one with it false, copy each through the path that creates a new frame, and check that each copy keeps the original's value.